The parameters of the DatabaseDataProviderQueryContext constructor are named ambiguously. "canUseBulkRead" sounds like a capability, when it really states whether this context is a bulk read. The names should say what they mean, and every call site should be brought in line so the code keeps compiling.

DatabaseQueryDataProviderBase builds query contexts in two places. The bulk path passes a lambda to GenerateBulkReadQuery over the selected sources, and the single-source path passes one to GenerateSingleReadQuery. Both pass named arguments, canUseBulkRead and sendTagsAsParameters. The constructor's parameters are being renamed to isBulkRead and sendTagParameters, so these named arguments no longer match and have to be renamed too. The values stay the same: true for bulk, false for single, and the SendTagsAsParameters property in both cases. The TimeZone initializer is also unchanged.

I keep the arguments named rather than switching to positional ones, because two adjacent bools are easy to swap by accident. Other subclasses or tests that construct the context with the old names probably exist and need the same update, so I should search the project for them. A test should check that the bulk path yields contexts flagged as bulk, that the single path yields contexts that are not, and that the tag-parameter flag follows SendTagsAsParameters.